Several test classes each carry their own private copies of the helpers that insert a row the way another area's screen would and read back a scalar. The copies have drifted apart. I want one shared version that all test classes use.

At present each test class defines a private static Insertar, and all but one a Valor, of its own over BaseDeDatos.AbrirConexion. They are nearly the same, but not quite. Most of them read last_insert_rowid() as int. One reads it as long and casts it to int. Another declares Insertar as returning long and has no Valor at all. One already builds Insertar on top of Valor. So a fix in one copy doesn't reach the others. I'll move both helpers into the shared Sitio class as public statics, with Insertar appending "; SELECT last_insert_rowid();" and delegating to Valor<int>. Each test class then pulls them in with a using static directive, so existing call sites stay unchanged.

Inside Sitio I call Dapper.SqlMapper.ExecuteScalar explicitly, probably because Sitio doesn't import Dapper. The class that used long needs a look. Its Insertar results feed things like Saldo(long factura), and an int return should widen implicitly, but I still have to check that every place that stored the id still compiles. Any class that still needs Dapper for other calls keeps its own using. A test should confirm that Insertar returns the new row's id in each fixture.